Share links lose their transport and sometimes their port once parsed. A vless link whose port is followed by a path, such as ":8443/?type=ws", is misread. A Shadowsocks link with "/?plugin=..." after the port gets the wrong host and port. The network named in vless and vmess links (ws, grpc) does not reach the connection's stream settings. Imported nodes should connect with the host, port and transport their link states.

In NodeLinkParser, the vless path cuts the host:port at the '?' but keeps anything before it, so a trailing '/' stays glued to the port. The Shadowsocks path takes everything after '@' as host:port, so a "/?plugin=obfs-local" suffix ends up in there too. Separately, both the vless and vmess builders start the stream settings as an empty JsonObject. Only certain networks add a transport block, and nothing writes the network name itself. So the "network" value from the link never appears in ConnectPayloadJson, even though the parser reads it. The fix for the port is to trim a trailing '/' for vless and to cut the Shadowsocks remainder at the first '/' or '?'. I'll start both stream objects with ["network"] = network rather than adding it per branch, so every network name, including ones with no transport block, is carried.

I'm adding tests to the existing subscription test in BackendTests. For vless, a ws link on port 8443 with a path should keep port 8443 and have "network":"ws" in its payload. For vmess, a base64 JSON link with net grpc should carry "network":"grpc". For Shadowsocks, a link with a plugin query after the port should parse to host s.example.org and port 8388. I'll also widen the file's header comment to say that share links keep their transport and port.